When a new health centre is added, its wilaya and mogataa links are not saved properly. The centre's wilaya id is written into the codeWilaya column, and its mogataa id is never stored at all. New centres should keep both their wilaya id and mogataa id so they can be found and shown by region.

Right now AjouterCentre lists six columns in its INSERT into centresanteants. The fourth VALUES placeholder is @idWilaya, so centre.IdWilaya goes into the codeWilaya column. The "99" bound to @codeWilaya is never used. Nothing links the new row to its mogataa, even though DetailCentre carries IdMogataa. The cause is a mismatched placeholder plus two missing columns.

I could just swap the fourth placeholder back to @codeWilaya. That would leave codeWilaya as the "99" placeholder, like codeCentre and codeMogataa, but the wilaya id would be lost entirely. Instead I keep codeWilaya fed from @codeWilaya and add idWilaya and idMogataa as extra columns, binding @idMogataa to centre.IdMogataa. This assumes the table really has idWilaya and idMogataa columns, which I still need to confirm in the schema. It is also worth checking that every caller fills IdMogataa. A test should insert a centre and read the row back. It should check that codeWilaya is "99", idWilaya equals IdWilaya, and idMogataa equals IdMogataa.